The game still targets the retired XNA 2.0-era API and no longer builds on the newer XNA-compatible framework. The main game class overrides content-loading and unloading hooks that no longer exist. The game must compile and load and unload its graphics content as it does today.

The main game class overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). The newer framework's Game base class does not offer these virtual methods. Its hooks are the parameterless LoadContent and UnloadContent. So the overrides fail to compile. The class also imports the GamerServices namespace, which the new framework probably lacks, so that using goes here and in the other files too. The other files also need Application.StartupPath swapped for AppContext.BaseDirectory, because System.Windows.Forms is going away. Several Color constructors need explicit byte arguments.

I could rewrite both long bodies as LoadContent and UnloadContent directly. That would mean re-indenting and touching a lot of loading code for no gain. Instead I add LoadContent and UnloadContent overrides that call the existing methods with true, and turn the old methods into plain protected methods. With the flag always true, both if (loadAllContent) and unloadAllContent == true now always take the full path. Under the old API they probably did that only on a full device reset. Any branch guarded by false is now dead, and I need to check that the assets it handled still get loaded. A test should pin down that all textures are non-null after startup and that unloading releases them without throwing.